The network adapter enumeration code carries small bits of noise: it calls ToString() on a value that is already a string, and it builds each IPv4 address through a throwaway local with a stray comment. Tidy it so it reads cleanly, with the same behaviour.

In the adapter loop, nci.adapter.Name is set from adapter.Name.ToString(). Name is already a string, so the call does nothing. In the unicast address loop, the InterNetwork branch copies ipinfo.Address.ToString() into a local ipv4, which carries a stale "IPv4" comment, and then adds that local to nci.IPv4List. I assign adapter.Name directly and add the address string inline. IPv6 entries are still skipped by the AddressFamily check, and the list keeps the same contents in the same order. The ToString() calls on NetworkInterfaceType and IsReceiveOnly stay, because those values are not strings.

One edge case: adapter.Name.ToString() would throw if Name were null, and a plain assignment would not. For an enumerated interface that probably never happens. The caller that fills cmbSelectIP gets the same cleanup, and unused DateTime locals there go too. A test only needs to pin down that the adapter fields and IPv4List match what they were before.